The road-network class carries clutter that makes it harder to read and review. Several methods allocate objects that are overwritten or never used, one lookup is repeated for no reason, and `addStrasse` builds the reverse lane by reassigning its own parameters through a temporary. One parameter of `suche_NachbarKreuzung_laenge` is misspelled ("neigbor"), and the note explaining the shared random generator sits inside a method rather than on the field it describes. I want this tidied so the code says plainly what it does, without changing any behaviour of road creation, neighbour lookup, route handling or random road choice.

Several methods create objects only to throw them away. `getNachbarKreuzung` builds a `new Kreuzung()` in `lkreuzung`, which the method never uses, and a `new Strasse()` in `lstrasse`, which the loop overwrites before it is read. The block that creates a reverse road from `s` when `fahrstreifen > 1` allocates a `new Strasse()` and then replaces it with `s.Clone()`. The method that sets up a vehicle without a road assigns `r = new Route()` and then immediately overwrites it with `routen[f.route]`. None of these allocations has an effect. They only suggest to a reader that the fresh instance matters. I want each variable either declared without a value or set directly from the value it really gets.

`addStrasse` is the worst case for readability. It adds the forward lane, then reuses its parameters: it prefixes `sid` with "-", swaps `parentKreuzung` and `neighborKreuzung` through a `tkreuzung` temporary, and calls `addFahrbahn` again. The result is a second lane with ID "-"+sid running from the neighbour back to the parent. A single call, `addFahrbahn("-" + sid, neighborKreuzung, parentKreuzung)`, says exactly that, and it no longer leaves the parameters holding swapped values afterwards. The existing comment that `delStrasse` relies on the "-" prefix still applies, so I keep it and move the German note onto that one line.

In the road-choice method, the local `Route route` exists only to read `.type`, so I read `routen[f.route].type` directly into `rt`. The later condition that checks `f.route` again for the non-Random case still uses `rt`, so its logic is unchanged. The same method copies the static `zufall` into a local `rd` and carries a comment explaining why one shared Random is used. That comment describes the field, not the method, so I move it to the declaration of `zufall` and call `zufall.Next(0, n)` in both branches. I considered keeping the local alias, but it only adds a name to track. The draw bounds and the redraw loop that compares roads with the "-" removed are untouched.

The parameter `neigborKreuzung` in `suche_NachbarKreuzung_laenge` is misspelled, while the `Strasse` field it is compared against is `neighborKreuzung`. I rename it to match. That is source-compatible for positional callers. Any caller that uses a named argument would break, though, so I still need to search the project for that.

In the vehicle start-up path, `s = strassen[sid]` is assigned once before `f.fahrstreifen_setzen(s, 0)` and again right after it. The second lookup only matters if `fahrstreifen_setzen` replaces the dictionary entry or if `Strasse` is a value type. `Clone()` and the reference-style use suggest it is a class, and the method name suggests it only writes to the vehicle. Both points still need a quick look before I drop the repeat, because the grid write `s.zellen[...] = f.ID` must land in the stored road.

Since nothing should behave differently, tests should pin down the existing behaviour. `addStrasse("7", a, b)` yields road "7" from a to b and road "-7" from b to a. `suche_NachbarKreuzung_laenge` returns the length only in the given direction and returns 0 for unknown junctions. `getNachbarKreuzung` returns "" for a junction with no outgoing road. For a junction with more than two roads, random choice never returns the vehicle's current road in either direction. A freshly placed vehicle occupies its start cell in the stored road's `zellen`.